The Worker class in the service spells out fully qualified type names, such as the hosting base class and the security identifier type used to build the pipe ACL. The code is harder to read than it needs to be. Shorten these to plain type names, with no change in behaviour.

Worker derives from Microsoft.Extensions.Hosting.BackgroundService, written out in full. The pipe ACL setup builds four SIDs for Everyone, Authenticated Users, Administrators and LocalSystem, and each one is created with System.Security.Principal.SecurityIdentifier. WellKnownSidType is already written unqualified in those same calls. That means the System.Security.Principal namespace is probably imported at the top of the file. The long prefixes add noise without resolving any ambiguity. I plan to write BackgroundService and SecurityIdentifier as short names.

Before relying on this, I need to check the using directives. I want to confirm that System.Security.Principal and Microsoft.Extensions.Hosting are both imported. If either is missing, I'll add it rather than keep the long form. I also want to make sure no other type in scope is named BackgroundService or SecurityIdentifier. If one were, the short name would become ambiguous or bind to the wrong type. This is a pure readability change, so the compiled behaviour and the pipe security rules stay identical. A clean build is the main check. An existing test that the pipe accepts non-admin read/write would confirm the ACL is unchanged.